The reader that joins packets from the target's stream loses shots in two situations. When a packet's closing "sss" arrives in the same read as the "D" delimiter (for example "7,8," followed by "sssD"), the packet is silently dropped. When the peer drops the link and the stream throws a managed IOException instead of a Java one, the reader does not end cleanly. Both should work: every packet ending in "sss" is delivered, and the read loop stops quietly when the link is lost. Separately, reopening the screen on the same match must keep leaving the warmup shot out of the shot count.

Today ReadThread builds completeData from reads that have no 'D'. When a read contains 'D', it checks completeData.EndsWith("sss") and raises StreamRead only if that is true. The text in that same read before the 'D' is never added. That works when "sss" and "D" come in separate reads, as with "5,6,sss" then "D". It fails for "7,8," then "sssD": completeData is still "7,8,", the check fails, and the packet is lost. The fix is to append receivedData.Substring(0, receivedData.IndexOf('D')) before the check. A bare "D" then adds an empty string, so the existing cases behave as before. I would rather do this than search for "sss" across read boundaries, because the 'D' is already the delimiter and only the prefix is missing. What happens to any text after the 'D' probably still needs a look.

The loop catches Java.IO.IOException and ObjectDisposedException but not System.IO.IOException. A managed stream that reports "Connection reset by peer" therefore probably escapes Run instead of ending the loop. I'll add a catch for System.IO.IOException that breaks, just like the Java one.

For the test, I'll extend the Reads fake so that a null chunk throws IOException("Connection reset by peer"). I'll then feed "7,8,", "sssD", null after the existing chunks. The assertion pins three packets: the joined split packet, "5,6,sss", and "7,8,sss". The packet without "sss" still has to be dropped, and Run has to return when the exception is thrown. In the screen test I'll restart the top activity with a new Intent carrying shotLimit 1 and warmupTimeMinutes 0, answer "ok", and assert that Shots reads "شلیک: 0 / 1". That pins that a reopened screen on the same match still leaves the warmup shot out of the count. The code behind that lives elsewhere and needs its own look.